Several local variables in this KBEngine class have names that don't describe what they hold. "ParaInfo" appears wherever a quest entry or salary entry is held. There are also "Max", "sthStr", "isTrue", "father" and "text". A reader has to trace each one back to its source to know what it means. This slows down review of the quest, salary, first-entry and debug block-overlay code. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same: a rename only, with no logic, ordering or output changes.

The code uses a generic dictionary variable called ParaInfo in several unrelated places. In the loop over List_LingShang that returns the index matching an ItemID, it holds a salary/reward entry. In the server quest update handler, in fn_GetListInfo_Quest and in fn_RemoveOneQuest, it holds a quest entry keyed by "questID" and "questSchedule". The same name for two different kinds of record is misleading. So I'll call the List_LingShang one salaryInfo and the List_Quests ones questInfo.

The other vague names follow the same pattern. In the loop that sets hasNewQuest, Max is really the quest's "limit" column from the Quest table, so limit is the honest name. In the award callback, sthStr holds the "awardName" table value that gets localized into the tips string, so awardName. In fn_isFirstEntryStory, isTrue captures isFirstEntry before it is cleared, and the method returns it. wasFirstEntry states that it is the prior value, which is the whole point of the method. In fn_CreateSetBlockText, father is the parent RectTransform for the debug block texts, so textParent. The per-cell text shadows nothing critical, but it sits next to the .text property. Writing text.text = string.Empty is awkward, so blockText reads better.

I'm renaming locals only. Fields, method names, dictionary keys and localization IDs stay untouched, so nothing outside each method can observe the change. I have to rename every use inside each scope, or the build breaks. In the quest update handler, questInfo is used in the null check, the schedule comparison, the Debug.Log line, the fn_AddShowTipsInfo call and the assignment back into the dictionary. In fn_RemoveOneQuest, the foreach variable is passed to List_Quests.Remove, and the existing comment about breaking right after Remove stays valid. I need to check each new name against existing names in its scope. limit, awardName, questInfo, salaryInfo, wasFirstEntry, textParent and blockText should not collide with fields or other locals in those methods. In the update handler there is already an inner local named info, which differs from questInfo. One thing still needs a look: whether any field named limit or textParent exists on the class. A local with that name would shadow it silently, and shadowing doesn't break the build, so I should grep for it.

I'm keeping the log messages and string literals as they are. The Debug.Log text still prints questSchedule_org from the dictionary before it is overwritten, and the order of the log call, the tips call and the assignment must not move.

An alternative would be to introduce typed classes for quest and salary entries in place of Dictionary<string, int>. That would be clearer still. But it touches the network handlers and UI consumers, which is more than a naming cleanup. Renaming keeps the change local and reviewable.

For verification, existing behaviour should hold. The List_LingShang lookup should still return the matching index. A quest update with a changed schedule should still log, show tips and store the new value. Claiming an award should still build the same localized tip and remove the quest. fn_isFirstEntryStory should return true once and then false. The debug overlay should still create its 6×6 hidden texts under the same parent. The main thing to confirm is that the project compiles and that nothing but names changes.